In the packaging setup screen, a grid row that its table refuses does not give the user a clear explanation. Two cases fail this way. One is a fund saved with a code that already exists. The other is adding a new row while the current SAP row is still blank. The user should see the setups' usual messages instead: "The record already exists" for a duplicate, and "<field>: an entry is required." for a missing required entry. The save or add should then stop, so the existing record stays untouched.

Today, AddRecord and the page-save loop both call spec.Grid.EndEdit() and then spec.Binding.EndEdit() directly. When the DataTable refuses the pending row, the binding's EndEdit throws. A duplicate key raises ConstraintException, and a null in a non-nullable column raises NoNullAllowedException. Nothing catches either exception, so the user never gets a clear explanation. Saving a fund with a repeated code and adding a second empty SAP row both fail this way.

I'll pull the two calls into one helper that returns whether the record was taken, and use it in both places. Keeping the handling in one spot keeps the add and save paths consistent. A ConstraintException shows "*.L.RECORD_EXISTS". A NoNullAllowedException looks up the current row, finds the first spec column that is Required and null there, and shows "P.M.SetupEntryRequired" with that column's dictionary text. That assumes Required on the spec columns matches the table's AllowDBNull, which probably holds but is worth checking. If nothing matches, First would throw. When the helper fails, AddRecord returns without adding, and the save path returns false before any spec is written. That stops the duplicate from replacing the existing fund.

A test should seed fund 4DUP, then add a second row with that code and press save. It should assert "The record already exists" and check that the stored TITLE is still "First". Then it should add two blank SAP rows and expect "SAP Code: an entry is required."